When a value is entered in one of the detail-field controls and saved, the detail row is keyed by the field type's visible name instead of its record ID. The operator variant has the same fault. As a result, detail tables that link to the field type by DSN (for example an object's detail rows) get a name where an ID belongs. The saved value then does not come back when the record is reopened. Saving should store the field type's and operator's DSNs so that values round-trip.

When the control's value is set, it calls DetailTable.Save. There are two branches, depending on whether DetDsn is empty. Every branch passes FldArtIdentifier.Text, and the operator overload also passes FldArtOpIdentifier.Text. Text is probably the field type's short name, such as a Kürzel like "UI Zimmer". The detail tables, though, carry a reference column to the field type's DSN, as the FLDART_DSN column in OBJDET suggests. So the write either misses the existing row or creates one that nothing joins to. The fix is to pass the DSN property of both identifiers in all four calls and leave the branching on DetDsn as it is.

I could instead look up the DSN from the text inside DetailTable.Save. That would add a query per save and would break if two field types share a name, so taking the DSN the identifier already holds is simpler and exact. In the file I also need a using alias that pins MainTable to Typs.MainTable. The name is probably ambiguous between the statically imported Typs and the DatabaseTables namespace, and the alias makes the intended type explicit. Other callers of DetailTable.Save still need a look for the same Text-versus-DSN mix-up.

A test should show that after saving through the control, the detail row's field-type column holds the field type's DSN. The row should not hold its name. It should also show that reloading the control returns the saved value. It should cover both the DetDsn-set and DetDsn-empty paths, and the operator variant should store the operator's DSN too.